The UI tests cannot see message boxes. When syntax colouring in the SQL viewer fails to load its language resource, the program shows an error message. No test notices it, and a test may simply hang. The progress window tests also depend on fixed sleeps and a ten-second dialog timeout, so they are slow and can race. I want the UI tests to report every message box a form raises and to close any forms they leave behind. A test should also be able to say that a window belongs to its worker. Colouring should be covered, with the test asserting that it raises no message.

The tests run their forms through UiThread.Run, locate controls with UiThread.Find<T>(form) and open modal windows with UiThread.ShowDialogWithin10s. Each class carries [Collection("Windows Forms")] to keep them apart. ViewCodeDlgShowsTheTextReadOnly never calls ColorSyntaxContent, so a wrong language resource name goes unnoticed, and its failure only shows up as a message box. I am moving these tests to a runner that returns the messages raised while a delegate ran. It also takes an optional predicate naming forms it must not close. Find gains a second argument, and I pass null here. The collection attribute probably becomes unnecessary once the runner handles its own thread, but that still needs checking. The colouring test then calls ColorSyntaxContent(true) and asserts that the returned list is empty. The colouring code itself probably needs its resource lookup fixed so that test passes.

In ProgressWindowTests the worker waits for IsHandleCreated and then sleeps 200 ms, hoping the dialog is up by then. I change it to poll pWindow.Visible, which is what "while the dialog is up" actually means, and drop the sleep. ShowDialog is called directly. The predicate leaves ProgressWindow alone, since only End may close it and the runner must not close it early. In the first test I hoist pWindow out of the delegate and check the label and progress bar after Run returns. The controls should probably still hold their values after a ShowDialog window closes, which I should confirm.

The tests should pin down three things. Colouring raises no message. End closes the window both before and during display. The final text "Query database B..." and the value 100 survive. The other UI test classes also have to move to the new runner.